In UACState.SetTurbo, each channel and turbo-type branch turns the boolean into an unsigned integer and then tests that integer against zero before setting or clearing the GPIO bit. The detour hides the simple rule that a turbo that is off sets the bit, releasing the active-low line. I want the method to read plainly from the boolean, with the same GPIO behaviour for every case.

Right now SetTurbo computes `v = value ? 0u : 1u` in all four branches: primary left and right, secondary left and right. It then checks `v != 0` to decide whether to OR in GPIO1, GPIO3 or GPIO6, or to clear that bit. The secondary-right branch passes `v != 0` to SetBit for GPIO7. `v != 0` is just `!value`, so the integer adds nothing and only makes the active-low inversion harder to see. The explanatory comment in the primary-left branch also describes `v` rather than the turbo state.

I'll test `!value` directly in each branch, hand `!value` to SetBit, and reword the comment to say that an off turbo sets the bit and so releases the line. A fuller cleanup would fold every branch into SetBit, which the secondary-right case suggests. I'm keeping this to a readability change, though, and leaving the branch shapes as they are so the behaviour is clearly untouched. The unknown-channel InvalidOperationException paths stay as they are. A test should check, for each type and channel, that value false sets the matching GPIO bit, that true clears it, and that the other bits in m_GPIOState are left alone.